When a tweak's apply action fails, the toggle switch still flips and the tweak is saved as changed. That makes the UI and saved settings say a tweak is active when it never ran. A failed apply should leave the switch and the saved state as they were.

CreateToggleSwitch runs onApply on a background thread and commits newState only after both onApply and onUiComplete finish. Its catch around onApply is empty, so an exception is swallowed and the flipped state is committed anyway. The tweak-row callback makes it worse. It calls SaveTweakState(def.Title, on) before invoking def.Apply, and it wraps Apply in its own empty try/catch. A throwing tweak is therefore persisted as changed and never reaches the switch. That is why the UI and the saved state drift from reality.

The fix has two parts. In the tweak callback, I call def.Apply first with no local catch, and save only afterwards. An exception then skips the save and propagates to the switch. In the switch's catch, I set newState back to state so the old value is committed. Adding a retry or an error message would be another route, but reverting the state is the minimal, consistent behaviour. The existing fixed spinner wait still runs on failure.

A test should use a throwing Apply and check three things: the switch keeps its old state, SaveTweakState is not called, and a successful Apply still saves the new state.